Several tests in this test class walk from the customer-service menu to a state's page by hand, using the same sequence of page loads each time: open the menu, pick the convênio, open its map, optionally check the "Todo o Brasil" button, then click the state. The copies have already started to drift. The siape tests skip the iframe check and the whole-country check. This duplication makes the tests harder to read and to change. I want the navigation expressed once and used by every test that needs it, with the same checks applied consistently, and no change in what each test covers.

Today the inss, siape and mex tests each repeat the walk to a state's page. Each one loads the link to atendimentocliente.aspx, then the link with op=getuf and the convênio name. Next it opens the map iframe, follows mapp.aspx?uf= for the state, and finally follows the top window's location. The inss version also asserts that the page contains an iframe with frameborder="0". It then posts btnXX with "Todo o Brasil" on the map and checks where the top window goes: idade.aspx?uf=XX&convenio=1. After that it reloads the map before picking AC. The mex version does the same whole-country check, expecting clientescad.aspx?op=express&uf=XX&convenio=3, but it does not assert the iframe. The two siape copies do neither check and pass the iframe address straight to Get.

The variation comes from copy-and-paste, not from any real difference between convênios. Every test goes through the same menu and map, so the steps belong in one static helper next to Href, Iframe and TopLocation. It takes the site, the convênio name and the state code. The helper should always assert the iframe marker, because every path renders that map. The siape and mex tests then gain that check, which should hold if the page really is the same for all convênios. I should run those tests to confirm.

The whole-country button is the one part that really is optional. Only inss and mex test it, and their expected targets differ. I'll make it an optional string parameter that defaults to null, holding the expected top location. When it is given, the helper loads the map, posts btnXX, asserts the location, and then reloads the map before choosing the state. That order matters: after the post the site is on the response page, not the map, so the reload the tests do now has to stay. When it is null, the helper loads the map once and goes straight to the state. That matches what the siape tests do today.

I'm not going to split this into two helpers, one for the menu and one for the map. No caller needs to stop partway, since every test ends up on the state's page and continues from there. I'm also not going to hardcode convênio numbers like 1, 5 or 3 in the helper. Those are outputs the tests assert, so passing the full expected URL keeps each assertion visible at the call site. A short summary comment on the helper will say what it walks through and what the optional argument means.

Nothing else has to change. Each test keeps its following steps as they are: the idade.aspx links with cidade and localidade, the form posts, and the asserts on Here, txtNome or the served counts. The helper leaves the site on the state's page exactly as the inline code did. The siape test that signs in earlier in its body keeps its existing site object.

The tests pin down two things. Every convênio reaches its state page through a map iframe. For inss and mex, "Todo o Brasil" sends the top window to the same URLs as before. The siape and mex tests now also check the iframe marker, and that is the one behavioural tightening here.